The two routines that convert an input file to ANSI, then read the converted temporary file ("~rim.asc.tmp") line by line into the result and error files, leave file handles open. The reader on the temporary file is never closed, so the temporary file probably stays locked and may not be cleaned up. If opening the error file fails, the result file also stays open. After a failed or repeated run, users can find leftover temp files, or output files they cannot delete or overwrite until the process exits. Every file these routines open should be released on every path, including when conversion fails.

Both methods follow the same shape. They set up a TempFileCollection holding the "~rim.asc.tmp" path, delete ResultFile, and open swOut and swErr as plain locals before the try block. Inside the try they run Any2ansi and throw ERR_ENCOD_ANSI on failure. They then open a StreamReader on the temp file and loop over it. The finally calls fictmp.Delete() and closes swOut and swErr, but it never touches the reader. The reader is declared inside the try, so the finally cannot even see it.

That gives two leaks. First, sr stays open on every path, success included, until the garbage collector finalizes it. While it is open, the temp file is held, so fictmp.Delete() probably cannot remove it, and the next run may collide with the stale file. Second, if the constructor for swErr throws (bad path, file locked), swOut has already been created but the try has not started yet, so nothing closes it.

For the reader, I will declare sr as null before the block, assign it inside the try, and close it in the finally. The close has to come before fictmp.Delete() so the handle is released when the delete runs. The null check covers the early failure where the ERR_ENCOD_ANSI throw happens before the reader exists.

For the writers, I will wrap them in using statements that enclose the existing try/finally. Then a failure constructing swErr still disposes swOut. The explicit swOut.Close() and swErr.Close() in the finally can stay: they run inside the using scope, and Close followed by Dispose is harmless. I am not rewriting the reader as a using, because it is opened partway through the try after the conversion check, and a nullable local keeps that flow intact. The same pattern appears in sibling import and split routines elsewhere in the service, which open writers and readers without releasing them. Those need the same treatment, and the two methods here are identical, so both get the same edit.

A test should force the ERR_ENCOD_ANSI path and then confirm that ResultFile and ErrorFile can be deleted or reopened at once. It should also run a successful conversion twice in a row, and confirm that the temp file is gone afterwards and the second run does not fail on a locked file.